Spending a PvP ticket while the stock is full lets the ticket come straight back. After a restart the refill counts time from when the stock last changed, long before the spend. A spent ticket should wait a full refill interval before it returns.

Today `DecreasePVPEnergy` only subtracts and saves the energy. It never touches "PVPEnergyDate", so while the stock sits full that date stays at whatever time it was last written. On the next boot, `LoadLastUpdateTime` counts the whole refill intervals elapsed since that stale date and tops the energy back up. A ticket spent after a long idle spell therefore returns at once. The refill clock should start at the moment the stock drops below the maximum. So when `_PVPEnergy >= MaxPVPEnergy` before the spend, I reset `_timeToNextPVPEnergy` to `MaxTimeToRefillPVPEnergy` and write the current time. I use the plain `SaveLastUpdateTime()` because it always writes. The overload taking a time refuses to move the stored time backwards, and I don't want that guard here. Spends from a partial stock keep their running timer.

Writing the date more often makes the `DateTime.Parse` reads matter more. Text saved under another culture can fail to parse. I route both reads through a `TryParse` helper that treats unreadable text as now. The test should set the date three intervals back, spend one ticket, probably through `PVPEnergyUseConfirmationPopup(1, null)`, restart, and expect `MaxPVPEnergy - 1`.